The Android notification test fails whenever the Java package that holds the notification handler has a name other than "com.solvalor.android". The check should only confirm that cancelAllNotification is called on the NotificationHandler, so that the package can be renamed or configured without breaking the test.

The test for SendNotification checks the second-to-last entry of AndroidDevice.Calls against the full string "com.solvalor.android.NotificationHandler.cancelAllNotification()". Other files in this change probably make the Java package prefix for the native calls configurable or different from before. If so, this exact match breaks. What the test really cares about is that all pending notifications are cancelled through NotificationHandler before the new one is set. The package the class lives in doesn't matter here. A suffix check with Assert.EndsWith on ".NotificationHandler.cancelAllNotification()" keeps that meaning. The leading dot stops it from matching a class whose name only ends in NotificationHandler.

I'm leaving the last-call check alone. It already uses Assert.Contains for "setNotification(game, Loading, Loading, 60, 65, " and doesn't depend on the package, so it stays as is. The call order, cancel first and then set, is still tested by the [^2] and [^1] positions. Other tests that compare fully qualified class names still need a look to see whether they have the same hardcoded prefix.